The hospital treatment test builds its second trip to Salem in an awkward way. It needs one extra click on the route dialog, the automatic coal purchase, to happen before the travel button is pressed. To get it, the test calls the travel helper twice: it takes the first four steps from one call and skips four steps of the other, then places the click between them. This depends on counting steps by position and is hard to read. The test should be able to say directly which clicks happen on the route dialog before travelling, and the script it plays should stay the same.

Right now `Travel(town)` returns a fixed six-step script. It opens the world map with the WMTButton and runs 60. It clicks the town object and runs 2. Then it clicks `UIWorldMapRouteDialog(Clone)/TravelButton` and runs 400. In `OneTimeSetUp`, the second Salem trip needs `automaticallyBuyCoal` clicked while the route dialog is open. So the setup takes `Travel("Salem").Take(4)`, adds the coal click, and then adds `Travel("Salem").Skip(4)`. This works, but the number 4 silently depends on how the helper lays out its steps. If anyone adds or removes a step before the route dialog opens, the coal click ends up in the wrong place and nothing complains.

I will give `Travel` a `params string[] onTheRoute` argument. The helper will build the opening four steps, then the extra route clicks, then the travel click and its run. This lets the caller state its intent without any index arithmetic. Existing calls with no extra arguments produce the same six steps as before, so the Portland trip, the first Salem trip and the `.Skip(1)` use are unaffected. That `Skip(1)` drops only the WMTButton click, which stays at the front. I will add a comment above the helper describing the three parts. I will keep `Concat` and `ToArray`, which the file probably already imports through System.Linq, since the setup code already chains `Concat`.

The flattened command sequence for the setup should come out identical to the old one. So the test's existing look-based assertions on before, treated and refused are what pin this down. They should still pass unchanged, with no exception in the output. No new test is needed.